Reward previews cannot tell the player when a reward group is "pick one from this list". The server now sends a group type with each reward preview record, and a value of 1 means the player chooses a single item. The client does not read that value, so it probably misparses anything after the record and cannot show the choice.

The record needs to carry the group type through reading, writing and copying. Separately, the character info record writes experience at a width that probably does not match what is read back, so round-trips of that record can drift.

Today `REWARD_PREVIEW_OBJECT` holds four ints followed by two variable-length Unicode strings, `LocalizeKey` and `IconIndex`. `ByteToClass` reads them in that order and returns the advanced position, and `ToByte` writes them the same way. The record has no group type. Once the server appends one, every record read here ends two bytes short. Because the strings make the size depend on content, the misalignment spreads into every record and field that follows, so it will not stay a cosmetic glitch.

I'm adding a short, `sGroupItemType`, as the last field. The server places it after the strings, so it has to be read after `IconIndex` and not next to the other numeric fields. I read it with `TG.ByteToshort` and write it with `BitConverter.GetBytes` on the short itself, which gives exactly two bytes. Promoting it to an int would give four bytes and break the layout. `Copy` must carry the new field too, or a copied preview silently loses its group type. I'm also updating the doc comments so the layout note and the field count, now seven, stay true. Both client and server have to move together: old data without the trailing short would be misread by the new reader. That is acceptable because the protocol changes as a set, and several other messages in this batch also gain trailing fields.

In `DATA_CHARACTER_INFO`, the writer passes `iExp` straight to `BitConverter.GetBytes`. If `iExp` is declared wider than an int, which I think is likely, the bytes written no longer line up with an int-width read. Casting to int when writing makes the width match what the reader probably expects. I still need to check the declared type and the matching read, and to consider whether experience values can ever exceed the int range, since the cast would truncate them.

A test should round-trip a `REWARD_PREVIEW_OBJECT` with non-empty strings and a group type of 1. It should also place two records back to back, to confirm that the second one parses and that the position advances by exactly two extra bytes per record. A third check is that `Copy` preserves `sGroupItemType`. For the character info record, a serialize-then-deserialize check should show `iExp` and the equipment fields after it coming back unchanged.